Remote copies of a player in multiplayer don't turn to match the owner's facing. The owner's movement input and whether they are on the ground also never reach other machines. Because of this, other players see a character that slides around facing one way and can't animate walking, idling or jumping correctly. The owner should send all of this, and remote copies should show the facing.

At present, on the owner's machine, NetworkPlayer writes the player's graphics position plus the sleeping, readyToSleep and completeOvernight flags into networkObject each frame, and it announces the active scene. On non-owner machines it copies graphicsPosition back onto _player.Graphics and remembers the owner's scene. The Player's facingDirection, input and Grounded are never written, so a remote copy keeps whatever facing it spawned with. The network object probably needs direction, input and grounded fields generated for it. I'll check that before relying on them. I'm sending direction as a byte cast of the Direction enum, which means the enum has to stay within byte range.

On the remote side, for now I'm applying only facingDirection. Input and grounded are sent so a later animation pass can read them. I'm not inventing remote motion from them here. The Player's IsOwner now depends on the network object's ownership, which routes the owner and remote branches. A test should check that changing facing on the owner shows up as the same Direction on a remote copy. It should also check that input and grounded match the owner's values each frame.